Item checks and item grants across the scenes use bare numeric indexes, such as 1 for money and 2 for the stage ticket. This makes the scene logic hard to read and easy to break when the item table changes. Scenes should refer to items by meaningful names, and gameplay should stay exactly the same.

In Scene31, useItemWith compares sItem against Defines.Items.Names[1].ToLower() to detect money handed to the Ticketseller. The "contribute money" parse also requires the OfferTicket condition. Later, a successful GameData.buyItem() grants item 2 through ItemHandler.addItem(2, 1). Nothing in Scene31 says that 1 is money and 2 is the stage ticket. Other scenes use the same magic numbers, and Scene16 checks and drops index 2 as the ticket. So the named ids have to agree everywhere. I'll reference the shared named ids for money and the stage ticket that the other scenes use. That way Scene31 and Scene16 provably point at the same ticket. I won't add local constants, because they could drift apart.

The values must stay exactly 1 and 2, so this is purely a naming change. Someone still needs to check that the constants in Defines.Items really hold those numbers. A test should pin down two things. First, handing money to the Ticketseller while OfferTicket holds still triggers "contribute money". Second, buying adds exactly one stage ticket that Scene16 recognizes.